Three persistence bugs show up around links and deletes.

First, changing a record's unit of measure and then undoing it still saves the new unit. Second, undoing the delete of a record that has not yet been saved brings it back without its unit link. Third, deleting a route does not delete its steps once the route type exposes an interface-typed property.

Undo should put link values back exactly, including back to "none", and a cascading delete should reach every owned child list. Without this, undo cannot be trusted and orphaned rows are left behind.

Today the Entity setter on the link type records nothing in the modification history. Outside loading it just calls OnEntityChanging, swaps the reference, raises OnEntityChanged, syncs Id and notifies. So Modifications.Undo has nothing to reverse for a unit change, and the save persists the new value. The ChangeLink modification already exists, but its Undo only resets Id when the old value is non-null. Undoing a move from "none" to a unit would therefore restore an empty reference while keeping the stale Id.

The fix is to wrap the setter's non-loading path in ModificationsStack.ChangeData with a ChangeLink carrying the old value. I use the owner's Context.Modifications, or null when the owner has no context. The loading path stays a plain assignment, so loading from the database records nothing. ChangeLink.Undo should always set Id from the old value, clearing it when that value is null. It also needs a ToString built from the PropertyChanged_F1 resource and the target type's display name. Tests compare the single modification's text against that, and it doubles as what a user sees in the history.

Separately, the cascade routine that walks a deleted entity's properties does a `return` on the first interface-typed property instead of a `continue`. Every list property after it, such as a route's steps, is skipped, so children survive the delete.

Tests should pin down these cases:
- Undoing a km→m change saves km.
- Undoing a delete of a freshly added system's entry keeps its km/Distance links.
- Setting a link from none, then undoing, saves none.
- Deleting a route, with an interface property like OpenSteps added to Route, leaves no Step rows.

NewRouteDatabase has to become internal so the new test can reuse it.